Two gameplay bugs in GameScene need fixing. First, the "Unlock!" toasts on the result step check and save the wrong thing. Every unlocked mission is compared against the single group number in the mission data, not its own group, so each mission doesn't reliably get its toast exactly once, on its first clear. Second, police arrive late. With a limit of 5 it takes seven calls, not five. Both should behave as designed: one toast per newly unlocked group, and police at the limit-th call.

In the result stream, mm.GetUnlockMissionList(mm.data) returns the missions that were just unlocked. Right now each one is tested with mm.IsUnlockGroupe(mm.data._UnlockGroupe), and only mm.data._UnlockGroupe is saved afterwards. So the toast depends on one shared group number, not on the mission being listed. The fix is to check val._GroupeID for each entry. Then, if any toast fired, every listed mission's _GroupeID is saved. Saving happens after the loop, so two listed missions that share a group both toast on this pass. That is acceptable for a single clear. A test should clear a stage that unlocks a group, see one toast per new mission, then clear it again and see no toasts. The transition to STATE.RESULT stays as it is.

In CallThePolice, the check policeCallCnt > policeLimit runs before the increment. With a limit of 5, isCallPolice only turns on at the seventh call. I count the call first and then compare with >=, so the fifth call trips it. A chaser is still spawned on that call, as before. A test should pin this down: with a limit of 5, calls one to four leave isCallPolice false, call five sets it, and every call while the flag was false instantiates policePrefab. The comments in both places need updating to match.